The RIL mapping code turns the radio's raw signal readings into our cell-info objects: LTE RSRP/RSRQ and UMTS RSCP/EcNo, for both serving and neighbour cells. Today each of these goes through an explicit cast to int. A comment admits that a large raw value silently becomes negative. These readings are signed quantities by nature, so the conversion should not be hidden at every assignment. The readings should be carried through with a type that already matches, with no casts, so the data flow is plain and the same as for serving and neighbour records.

Right now every signal assignment in the position-info and MRL mapping methods looks like lteInfo.RSRP = (int)pos.dwRSRP. The same goes for RSRQ, and for umtsInfo.RSCP and ECNO. The comment above the first one explains that the cast makes the raw value signed, and that under the default unchecked context anything above int.MaxValue wraps negative. So the sign meaning of these measurements lives in the casts, not in the types. That is the real problem: RSRP, RSRQ, RSCP and EcNo are values in dB/dBm that are often negative, and a cast at each use is easy to forget or get wrong when someone adds another record kind.

Keeping the casts and making them checked would throw on valid negative readings, so that is out. Another option is to keep a mismatched unsigned field and convert in one helper. That still leaves the sign meaning implicit. I prefer to have the native struct field and the managed info property agree, so that a plain assignment compiles. Then the compiler holds the contract, and the warning comment becomes unneeded, so it goes away. This is probably a matter of declaring the dwRSRP, dwRSRQ, dwRSCP and dwECNO fields with a signed type that converts to the managed properties without a cast. Those declarations, and any other readers of these fields, still need a look. The assignments here will only compile if the types line up.

The same cleanup fits nearby code. The services layer casts CellID to uint before putting it into row.CID. Once CellID has a matching type, that cast is dead weight and should go. The same is true of the redundant (int) casts on Task.Delay literals and the kind-enum comparisons with 0, and of the (uint) cast on the loop bound against cntRec. I leave alone the remaining (int) casts on MCC, MNC, LAC and on row.Signal. The mapping methods behave the same otherwise. The mask checks still decide whether a field is set, and the neighbour-record handling of timing advance is not affected.

A test should feed a serving LTE record and a neighbour EUTRA MRL record with negative RSRP and RSRQ, plus UMTS position and MRL records with negative RSCP and EcNo. It should check that the info objects hold those same negative values. It should also confirm that a field with its mask bit clear is left untouched.